Tools declared as static methods inside a static class marked as an MCP tool type never make it into the parameter map built by McpUnknownArgumentFilter.BuildParameterMap. Unknown-argument checks therefore skip them. Static tool classes should be discovered and mapped just like instance tool classes.

Today the scan over each assembly's types skips anything that is not a class or is abstract. A static class compiles to a type that is both abstract and sealed, so every static tool class is dropped before its McpServerToolType attribute is even checked. Even if one got through, the method lookup asks only for public instance methods, so static tool methods would still be missed. Both gates need to change.

I keep skipping genuinely abstract classes by dropping a type only when it is abstract and not sealed, since abstract and sealed together is exactly what a static class looks like. I also widen the method search to take in public static methods. That should be harmless for instance tool types with static helpers, because the explicit-name check on McpServerToolAttribute still decides what gets mapped. The test should add a static tool type with a named static method and check that its name and parameters appear in the map next to the existing entries. The nameless tool should stay excluded.